The client core looks for WoVWrapperHost.exe next to its own assembly. When the wrapper is loaded from somewhere else, as under a test runner, it fails to find the host. On top of that, shutdown throws if the host process has already exited. The host should be started from the client application's folder, and ending the client should stay quiet when no host is answering anymore.

Right now the start loop builds the host's path from typeof(WoVServiceApiClientCore).Assembly.Location. That is wherever the wrapper assembly was loaded from. A test runner that shadow-copies assemblies, or any other loader, can put the wrapper somewhere other than the application's folder, and the host executable isn't there. AppDomain.CurrentDomain.BaseDirectory is the application's folder in both cases, so I'll combine with that and update the header comment to say "the client's folder". This probably means WoVWrapperHost.exe has to be copied next to the test project's output too. That needs a look.

Terminate runs when the client process ends, Ctrl+C included, and sets Terminate through CreateServiceManager(). If the host has already ended, that call fails with a CommunicationException or a SocketException and the exception escapes during shutdown. A host that is gone needs no telling, so I'll catch only those two exception types and let everything else through. A test should pin down that the host gets started twice, once to register its event source and again to run, from the client's folder, and that disposing after the host has exited doesn't throw.